The social sharing page should not advertise deleted products. Today a link to a deleted product's sharing page probably still gets its Open Graph and Twitter preview tags, or fails outright. It should load normally, with no product preview tags.

The sharing page takes a productID, looks the product up and writes og: and twitter: meta tags from it. This includes an image served from var/files, which the test checks is 1200×630. In the test data, product 3 is probably a deleted product. My guess is that the lookup doesn't filter on the deleted state, so a stale shared link still gets a full preview card. The alternative is that a missing-product path throws. I need to read the page code to confirm which one it is.

I'd rather treat a deleted product the same way as one that isn't found than return an error status. Social crawlers and people following old links should get an ordinary page with no preview card, not an HTTP failure. The existing product-1 and order-sharing paths, including language=da, have to keep working unchanged. The test should request productID=3 and assert a 200 status, keeping the response text as the failure message so errors are easy to diagnose. It should also assert that "og:title" does not appear anywhere in the body.